In OnQueryEventSucc, the local flag that records whether the current event is ongoing is named currentOnfoingEventId. The name is misspelled, and it suggests an ID when the value is really a boolean. It should get a clear name so readers don't misread the red-dot check.

In OnQueryEventSucc, a local bool starts out false. It becomes true only when outPut.IsCurrentEventOnGoing() returns true. Later it guards the block that sets activeEventID and checks whether to show the red dot. That block also requires currentActiveEventModel to be non-null with a non-empty EventID. The name currentOnfoingEventId has a typo ("Onfoing"), and it ends in "EventId" even though it holds no ID. A reader could easily mix it up with activeEventID or currentActiveEventModel.EventID, which sit right next to it.

I'll rename it to currentEventOngoing, which matches the method name IsCurrentEventOnGoing. The rename is purely local, so I only need to update the declaration, the assignment and the condition. Nothing outside the method refers to it. Behavior doesn't change: the default, the assignment and the combined condition all stay the same. Existing tests for the red-dot path should pass without changes.